The test files carry comments like "// Job 13" or "// Job 15: ..." above their test methods. These numbers point to some outside list of jobs that a reader of the tests has no way to look up. They mean nothing to anyone new to the project, and they will drift as tests are added or moved. The job tags should be gone from all the test classes. Any comment that also says what the test checks should keep that explanation. The tests themselves must not change in behaviour.

In the GOOSE control-block test class, several [Fact] methods are headed by comments such as "// Job 13", "// Job 14", "// Job 17", "// Job 18" and "// Job 20". These carry only a number. Others pair a job number with a real explanation. One example is "// Job 15: the first block brings the Services entries; a block takes the lowest free MAC address". Another is "// Job 19: valWTr members are each followed by q, and rows already there are refused". The same pattern runs through the other test classes: the CLI850 tests, the WCGOOSE tests, the WinConfig tests and the ICD tests. The numbers belong to a work breakdown that lives outside the code. Inside the code they say nothing, and the method names already describe each test well.

My plan is to delete the bare "// Job N" lines outright. Where a comment has a job prefix followed by a colon and a description, I drop the prefix and keep the description, with its first letter capitalised. For example, "Job 16: names, address, activate flag, ..." becomes "Names, address, activate flag, ...". I could instead swap the numbers for a short summary of each test. That would mostly repeat the method name, though, such as RemoveGoCB_RemovesItsNodesAndWinConfigEntry, so removing them is cleaner. Keeping the descriptive halves matters because they record behaviour the name alone does not carry. Examples are the lowest free MAC address, or the q that follows each valWTr member.

The same job number sometimes appears on two tests. In the WinConfig tests, "Job 27" sits on both SetParams tests. In the ICD tests, "Job 1" and "Job 7" each sit on two tests. In each case the bare one is deleted and the descriptive one is trimmed. A few comments are not in numeric order, such as Job 9 placed before Job 7. That ordering no longer matters once the numbers are gone. I also need to check that no "Job" comment survives in these test files, including in the parts of the ICD tests further down.

The change touches comments only. No assertion, attribute or method body changes, so the test suite should compile and pass exactly as before. No new test is needed. The only check is a clean build and an unchanged set of passing [Fact] tests.